The shared libraries this code depends on have been renamed. Namespaces that began with InovarDal, InovarMais.Core and InovarServices now begin with GalmelioDal, GalmelioMais.Core and GalmelioServices. The student parentage registration control, RegistoFiliacaoAluno, still imports and fully qualifies the old names, so it no longer builds against the renamed assemblies. The control needs to refer to the new names and otherwise behave exactly as it does now. That means the same hiding of father and mother data behind a logged reveal, the same log tags, and the same database connection.

RegistoFiliacaoAluno imports InovarDal and InovarMais.Core. It also writes out fully qualified names in several places: InovarDal.DALIDENT.IdentAluno in the signatures of Populate and SetRGPD, InovarMais.Core.Web.Extensions.UI.General.GetCallerIP when it builds the two RGPD logs, and InovarMais.Core.SQL.GetConnectionString with InovarMais.Core.Shared.BdItem.dbSOCIO in the Load handler. The library namespaces are now GalmelioDal and GalmelioMais.Core, so every one of these references breaks the build. Nothing in the control's logic is wrong. The cause is only the rename.

I considered adding namespace aliases so the old prefixes would keep resolving. That would hide the rename and leave this file out of step with its sibling controls, which are being moved to the Galmelio names directly. RegistoDadosAluno, R38 and the recorrente services all switch their imports and qualified references outright. A plain textual replacement of the namespace prefix keeps the file in line with those, and it carries no behavioural risk.

I have to be careful about what is not a namespace. UserHelper.TipoUtilizadorProgramaInovar is a member name, not a namespace, and the comment above it refers to it by that name, so both stay unchanged. Whether that property gets renamed is a separate question, and I'll check before touching it. The log tags "Aluno-Pai" and "Aluno-Mãe" are data written to the RGPD log and must stay byte-for-byte the same, including the accented character. RGPD_UI, RGPD_Helper and Gizmox.WebGUI.Forms are not part of the rename. The BdItem member dbSOCIO keeps its name, and only its qualifying namespace changes. A sibling control uses BdItem.InovarDesenv, which also keeps its Inovar member name on the renamed path. That is a hint that enum members were deliberately left alone.

Some references rely on the Imports and use short names such as DALIDENT. Those will resolve once the Imports line changes, provided the sub-namespaces under GalmelioDal keep the same structure. The qualified forms in the sibling files, such as GalmelioDal.DALIDENT.IdentAluno and GalmelioDal.DALIMAGENS.Imagem, suggest they do. The designer file and any other partial of this class probably need the same sweep, and I'll search the whole project for remaining "InovarDal.", "InovarMais." and "InovarServices." prefixes rather than trusting a per-file pass.

Behaviour has to come out identical. Populate still clears hiding for a new record and otherwise calls SetRGPD. SetRGPD still depends on _rgpdService having been created in Load. The two HideContent calls keep their panels, groups, the 60 height argument and the LargeRightAligned(40, 6) button layout. The connection string still targets the dbSOCIO entry. The rename introduces no ordering change and no new null path.

For verification, the main check is that the project compiles against the renamed assemblies with no leftover unresolved Inovar namespace references. Beyond that, a quick check should confirm that opening an existing student still hides the father and mother panels, and that revealing each one writes a log entry tagged "Aluno-Pai" or "Aluno-Mãe" through the dbSOCIO connection. A new record should show the panels unhidden.